On the fees page, two behaviours are wrong. After moving to page 2 of the grid, the Previous button should be usable so the user can go back. Filtering by patient name with Go should narrow the list and leave out non-matching patients. Both should be fixed and pinned down in the fees test.

The fees test already builds a set of FEETEST rows, pages with btnNextPage, sorts by amount, and filters through the filter box. It checks that page 2 holds a single row and shows "Page 2 of 2.". It does not check the state of btnPrevPage. The page probably computes the button's enabled state from a stale page index, so the input still renders as disabled on the last page. The name filter also probably goes unread when Go is clicked, so every row comes back. I will fix the page code. Then I will make the test assert that no btnPrevPage input carries disabled on page 2.

For the name filter, the test enters "NOBODY" in txtPatientName and clicks btnGo. It then asserts that no "FEETEST ROW" text appears. A name that matches nothing makes the test clear and does not depend on row order. I start from the original page html each time, as the other steps do, so the filter state from one step does not affect the next. The regex test on btnPrevPage assumes the attribute order stays within one tag, which the [^>]* pattern allows.